The alliance raid tests keep their own copies of the raid steps: making the player lead an alliance with a warp gate, visiting his station, starting and attacking a raid on one of Nova's stations, and retreating then pressing attack again. The copies drift apart. When a test runs two raids in a row, the wait for the started raid can also be satisfied by the earlier raid still in the cache, so the check on its target fails. One shared set of steps is wanted that every test class can use, and it must wait for the raid on the requested station.

Today this test class holds a private instance helper, RaidAttack(stationId, out raid). It first calls OwnAlliance, BuildWarpGate and VisitStation, then views Nova's station, starts the raid, waits until OwnAllianceRaidCache.AttackerRaid is set and the raid attack button is enabled, presses it, and taps the deployment ring. The retreat test follows it with a retreat, a press of the end screen's attack again and a check of the cooldown, all written inline. Another test class repeats almost all of this. It has its own RaidAttack taking only a station id, its own VisitStation with an optional flag to stay at the station, and a copy of the retreat and attack-again block.

There are two needs. The first is to share these steps. They depend on the _start instance field, so the other class cannot reach them. The second is a real ordering bug. In the other class's test, a won raid on NovaThirdStationId comes before a raid on NovaSecondStationId. The wait in RaidAttack only asks that AttackerRaid be non-null and the button enabled, so the first raid can still meet it. The later Assert.Equal(stationId, started.TargetId) then fails. I will add started.TargetId == stationId to the wait so it holds out for the raid that was requested.

I could leave the setup inside RaidAttack and share it as it is, but that does not fit a caller that already did the setup or that runs a second raid in the same alliance. The other test calls OwnAlliance, BuildWarpGate and VisitStation once, then raids twice. So I will move the setup out to the callers and make RaidAttack internal static. BuildWarpGate and ShowArea become internal as well. VisitStation becomes internal static and takes the GalaxyMapStart explicitly, with back defaulting to true, so it covers both the usual return to the map and the other class's stay-at-the-station case. The retreat, attack-again and cooldown steps move into their own internal static helper. It takes the relation manager that RaidAttack returns and keeps the attack-id and View-state asserts. The exception count, the final return to the map and LeaveAlliance stay in the test, because they belong to its teardown and not to the shared step.

RepairButton goes the other way, from internal to private. The repair-panel test now joins Nova and uses its station that is already repairing, so nothing outside this class needs the map's repair button any more. I should still check that no other caller refers to it.

Elsewhere, the two tests in this class that raid now have to call OwnAlliance(), BuildWarpGate() and VisitStation(_start) themselves before RaidAttack, and the retreat test passes RaidAttack's result into the new helper. The other class imports this one with a static using and drops its duplicate RaidAttack, VisitStation and retreat block. Its calls change to VisitStation(_start) and VisitStation(_start, false), and it gets the raid through the out parameter.

For testing, the existing facts are the check. The single-raid tests in this class should behave as before. The two-raid test in the other class should now get the raid on NovaSecondStationId rather than the cached earlier one. It should still see a cooldown shown on the raid attack button, the button disabled, and the AllianceAttackStartCommon.AttackId unchanged after pressing it, with no new exceptions.